In the export path that sets the detailing level, the three static helpers that read values from the unit converter have names that say nothing: ReadRwValue, ReadWyValue and ReadDjValue. Each one simply returns a different converter quantity: the inverse settings-unit scale, the settings-unit scale, or meters per document unit. Anyone reading the branching code has to jump to each helper to learn which quantity the detailing level gets. Rename these helpers so each name states the value it returns, and keep behaviour exactly the same.

Right now the export method branches on whether the common settings unit equals "true". In the PDF export runner branch, when it does not, m_detailingLevel comes from ReadRwValue. In the general branch it comes from ReadWyValue, and for the 3DPDF_Converter output type it is then overwritten by ReadDjValue. Each of these is a one-line static that casts its argument to Measurement.UnitConverter and calls GetSettingsUnitInverseScale, GetSettingsUnitScale or GetMetersPerDocumentUnit. The names hide which quantity goes where. That is what makes the existing comment about meters per document unit replacing the scale hard to check against the code.

I am going to name each helper after the converter method it forwards to. Other names are possible, such as ones describing the detailing-level role, but those would bring in a second vocabulary. Using the converter's own method names makes each call site read as what it is, and the link to the underlying method is plain. I considered removing the helpers and calling the converter methods directly on a typed instance. That is a larger change, though, and it does not match the surrounding helpers, which almost all take object arguments and cast. Keeping the same shape limits this to a rename.

The new names are the same as instance method names on UnitConverter, but these are static members on a different class that take an object parameter, so there is no overload clash. The casts and return types stay the same, so the 3DPDF override still wins over the earlier scale assignment, and the "true" string comparison is untouched. Since no other code file changes, the three call sites here should be the only users. I still need to search the project for any other reference to ReadRwValue, ReadWyValue or ReadDjValue, including reflection or string lookups, before assuming that.

A test should pin down the values behind the names. With the unit setting not equal to "true", the PDF runner path receives the inverse scale. The general path stores the scale. The 3DPDF_Converter output type ends with meters per document unit.